When the skill plans message reaches the multi-skill-plan info before the current skill positions are known, or after they are reset to nothing, `SetAllSkillInfo` crashes with a null reference. The other plans are then never filled in. It should tolerate missing position data instead. The selected plan should simply have no entry, and the inactive plan should still be built from the message, so the plan window works whatever order the messages arrive in.

Today `SetAllSkillInfo` clears `dic_SkillPlans` and fills the four-slot `tempList`. It does this by looping over `TempSkillPositionInfos.Length` before the `TempSkillPositionInfos != null` check that guards adding the selected plan's entry. So the check comes too late. If `SetTempSkillInfo` was never called, or was called with null, the loop throws. The inactive plan, built later from the message, never gets added. The doc comment on `SetTempSkillInfo` even asks callers to call it first. That pushes the ordering onto callers rather than fixing the method.

My fix is to move the loop inside the existing null check. With no temp data, the selected plan (`CurSelectSkill`) gets no entry, and `GetSkillInfo` returns null for it. The rest of the method goes on as before. I'll reword both comments so they describe this behaviour instead of the requirement. I'm leaving the overflow beyond four entries alone and keeping it noted in the comment.

The test should send a message with plan id 1, one skill, and one hexagram. It should check that plan One, probably the selected one, is null. It should check that plan Two carries the skill and its hexagram id. It should then call `SetTempSkillInfo(null, null)` and run `SetAllSkillInfo` again, checking that plan Two still gets its synthetic position, which the test expects to be 10001.